The service project does not build cleanly. Several files import namespaces that do not exist or are no longer used, such as response.ware, config, ServiceDataContract.Common and model.ware in the shop business module. These imports need to be removed so the project compiles and its tests can run.

The shop business module file in business.module.shop has a long block of using directives. Some of them point at namespaces the project probably no longer defines: cn.fennonex.desktop.fenxiao.service.protocol.response.ware, service.config, FennoNex.Material.ServiceDataContract.Common and service.model.ware. A using for a namespace that does not exist is a hard compile error in C#, so these lines alone can block the build. I am removing just those four. The remaining imports, including ServiceDataContract and ServiceDataContract.Wares, may still be needed by the module's types, so I keep them. I have not yet checked which of them the body actually uses.

The same problem shows up in other files, such as stray ServiceDataContract.Base, Shop and Exceptions imports, and those get the same cleanup. The contract types the modules reference, for example the Wares request classes on UserSecurityRequest and their response classes, need real definitions. Once the build succeeds, a test should invoke WSAgent end to end against the stub server.